The data-mode side of a collection has almost no automated coverage. A combo box bound to a lookup table, dropping a picture on an image holder, the record browser's first/previous/next/last, new and delete buttons, search with remove filter, and editing in the grid are all untested. Dropping a picture also fails when the collection's image folder does not exist yet, and probably when the dropped path uses forward slashes. I want a dropped picture copied into the collection's image folder and its file name stored once, and tests that pin each of these behaviours down.

The test fixture builds a "Coins" collection with a text field, a number field, a combo and an image holder. It saves the file and switches to data mode. There is no way to configure a control in design mode before that switch. The combo test needs exactly that: its lookup table and values have to be set up while the form is still being designed. So I give `Collection` an optional `Action design` that runs after the controls are located and before `GuardarFicheiro` and the mode change. Existing callers pass nothing and behave as before. Doing this through the real handlers (`cmbMouseHover`, `MnPropriedadesClick`, the table combo's leave, `BtnSaveClick` per value, `PictureBox7Click`) exercises the real property panel. Writing the table directly would skip that.

For the combo I add "Silver" then "Gold" and expect the items to come back as "Gold", "Silver", which is sorted rather than in insertion order. Then I pick "Gold" and fire `cmbLeave`, and the first row's `objComboBox1` column must hold it.

The image drop is where the production code breaks. `copyFile` splits the path on backslashes by hand, with `LastIndexOf("\\")` and `Substring`. A path built with `Path.Combine` on a platform whose separator is '/' has no backslash, so those offsets go wrong. It also assumes `Application.StartupPath + cmp_Default_Path` already exists, and for a fresh collection it probably does not. I considered rewriting `copyFile` around `Path` helpers. But the rest of the method, including the folder comparison and the overwrite prompt, is built on the backslash form. So I take the smaller step: normalise `Path.DirectorySeparatorChar` to '\\' at the top and call `Directory.CreateDirectory` on the target folder before checking it. The `FD.InitialDirectory` assignment in the file-dialog path uses the same substring trick, and I switch it to `Path.GetDirectoryName`. I still need to check that `cmp_Default_Path` and the backslash joins resolve to a real folder on every platform the tests run on. The test asserts the file lands under `images/Coins` beneath the startup path.

The drop test writes a small PNG to the temp folder and raises `PbDragDrop` with a file-drop data object. It checks that the copy exists, that there is exactly one row, and that the row stores "coin.png" as a bare name, not the full path. Then it switches back to design mode and drops again. The row count must stay at one, because in design mode a picture is only a placeholder and must not create a record.

The browser tests rely on the three records A, B and C from `Records()`. Navigation has to land on A, B, C and then B again. `txtCurrentRecord` must show the 1-based position, and `lblTotal` must read "3 record(s)". Delete removes the current record, so A and B remain and the count drops to two. New must blank the page and reset `cmp_Id` to 0, so the next save inserts rather than updates. For search, a lowercase "b" on `objTextBox1` must match "B". That shows matching ignores case, the total becomes one, and the grid shows one data row plus its new-row line. First-record navigation must stay inside the filter, and removing the filter must bring back all three.

Finally, the grid must use the field names as column headers at indices 1 and 3, which means the id sits in column 0. Entering a row must load that record onto the page. Editing a cell through the begin-edit and end-edit handlers must write the value to both the table and the bound text box.